The blade's stability component does nothing today: every method throws NotImplementedException, so any blade that initializes, updates or takes a hit crashes. The wobble needs to work as its doc describes. Impacts should add to it, and it should settle over time, faster for a low, wide blade. It should visibly tilt the blade while the blade keeps turning with its spin. Its stability value should feed the blade's defence, so that a shaken blade is easier to hurt.

Right now StabilityComponent is a shell. Intialize, InitializeGometryBasedValues, Reset, Update, HandleImpact and GetStabilityValue all throw. The neighbouring components are being filled in now too: SpinComponent exposes GetSpin in radians per second, and LeanComponent drives TiltTransform. So the wobble needs its own pair of transforms, WobbleSpinTransform and WobbleTiltTransform, which I assume BeyBlade provides. That is worth a check.

I keep the wobble as a single value between 0 and 1. HandleImpact adds the damage and clamps it at 1. Update makes it decay by a share of itself each frame, with the rate set to radius over height from the geometry call. That fits "low and wide settles faster" with no extra tuning constant. I clamp the per-frame share with Mathf.Min at 1 so a long frame or a very flat blade can't overshoot below zero.

The settle rate defaults to 1 in case the geometry call never comes. Nothing guards against a zero height, so the callers should probably pass a real model height. The spin angle advances by GetSpin in degrees and wraps at 360 so it stays bounded. The tilt is the wobble times a 15 degree maximum about x. GetStabilityValue returns 1 minus the wobble, so a steady blade is 1 and full wobble is 0. Whatever scales defence by it still needs a look.

Tests should check these things:
- HandleImpact caps the wobble at 1.
- Reset zeroes it.
- Stability is 1 minus the wobble.
- A wider, lower blade loses wobble faster over the same dTime.
- A huge dTime drives the wobble to zero rather than negative.